The shared string helper class is called everywhere through one-letter method names: O, s, D and V. Reading the JSON path code, the column-name builder, the tag attribute parsing or the configuration lookups means remembering what each letter does. That is easy to get wrong, since some of these take an end index and others take a start only. Please give these helpers names that say what they do, and update every caller across the project. Behaviour must stay exactly the same, including which index convention each call uses.

The JSON path normalisation, BuildColumnName, Unquote and PadColumn all lean on StringOps helpers with names that say nothing. StringOps.O takes a string plus two indexes. StringOps.s takes a string plus one start index. StringOps.D takes a buffer plus an index. Elsewhere StringOps.V compares two strings with case ignored: tag attribute names like "attr" and "item", configuration keys like "emptyvaluereadmode", the "*" replication column, and "true" for boolean columns. Nothing is broken, but every reader has to stop and decode each call.

How O behaves matters most. Unquote calls it with 1 and value.Length - 1 to strip the surrounding quotes. The "[0]" collapsing loop calls it with start and position to copy the text up to the next index. Both only work if the second number is an exclusive end index, not a length. So I rename O and s to Substring and keep them in the same static class, instead of switching callers to the built-in string Substring. The built-in two-argument form takes a length, and a blind switch would break Unquote and the index collapse. Keeping the end-index meaning inside our own helper, under a readable name, avoids that. The one-argument form matches the built-in either way, but keeping both overloads in one place keeps callers consistent.

V becomes EqualsIgnoreCase. I need to check in its body how it handles nulls and culture, and keep that exactly as it is. One caller already checks for null before calling it, but others, such as GetMinDate with ReplicationColumn, pass values that might be null. D becomes CharAt. Its one caller here assigns the result to a string path and passes ArrayRootPath.Length + 1 as the index. I want to read its body before settling on the name, so the name matches what it actually returns.

This is a rename, so every call site has to move with it. That means the JSON parser, the configuration settings lookup with its "#" index suffix, the mirorel tag classes, the replication code, the boolean column conversion, and any other files that call these helpers. The old names go away rather than staying as aliases. That way the compiler finds anything I miss, and no two names end up meaning the same thing.

For edge cases, the trailing-slash trim calls Substring(path, 0, path.Length - 1) only when the path ends in "/". A lone "/" therefore becomes empty, and that must not change. The stripLeadingIndexes loop calls Substring from path.IndexOf(']') + 1 and then drops a leading slash. In the configuration lookup, IndexOf('#') feeds both overloads, once to cut the column name and once to parse the index after the "#". The comments there say a suffix that is not a number throws from int.Parse. None of these arguments change, only the method names.

Tests should lock in the index convention, since that is the one thing a rename could get wrong. Unquote should still turn a quoted value into its inner text and leave unquoted or one-character values alone. "/json/data[0]/name" should still collapse to "/json/data/name", and "/json/data/" should map to the same key as "/json/data". Attribute names and configuration keys should still match in any case, for example "ATTR" and "EmptyValueReadMode". Boolean columns should still turn "True" into "1" and anything else, null included, into "0".